When a sale bill or note carries goods at more than one GST rate, the GSTR-1 JSON export writes it as several separate invoices, one per rate, all with the same invoice number and each with a single item numbered 1. The GST portal expects one invoice per document, with one item for each rate. This affects the b2b, b2cl, cdnr and cdnur sections. Each document should appear once under its party or place of supply, with its rate rows as items numbered from 1. Cess stays zero.

Today the builder maps each row of `g.B2b`, `g.B2cl`, `g.Cdnr` and `g.Cdnur` directly to an invoice or note entry. The `Itms` helper takes one row's taxable value, rate and IGST/CGST/SGST amounts and returns an array holding one item with `num = 1` and `csamt` fixed at zero. Its doc comment says this outright: each row carries exactly one item. The rows look like per-document, per-rate rows. So a bill split across two rates becomes two entries in `inv`, both with the same `inum`. That duplicate document number is the actual defect. The invoice shape already allows a list of items, and the code simply never fills it with more than one.

The fix is to emit each document once and build its items from all the rows sharing its number. I'm changing `Itms` to take a sequence of `Gstr1Invoice` rows and number them `i + 1`, keeping the same rounding through `R` and the zero cess. I'm also updating its summary. Inside each party or place-of-supply group I take `DistinctBy(x => x.InvNo)` for the header and pass `grp.Where(y => y.InvNo == x.InvNo)` as the items. cdnur has no outer grouping, so there I filter over `g.Cdnur` itself. I could nest a `GroupBy(InvNo)` inside each group instead. `DistinctBy` keeps the existing anonymous shapes almost untouched and preserves first-seen order, so I prefer it. The repeated `Where` is quadratic within a group, but one party's documents in a return period should be a small set.

The header fields `idt`, `val`, `pos` and `ntty` are now taken from the first row of each document. That is only right if the report repeats the whole-document value and date on every rate row, which I believe it does. `val` in particular needs a look in the query that builds these rows, to confirm it is the invoice total and not a per-rate slice. Matching on `InvNo` within a `Ctin` or `Pos` group keeps two parties' documents apart even if their numbers collide. For cdnur the key is the note number alone across the whole list, so I should check that the query cannot hand back two different notes with the same number there. The sections not listed above and the root-level omission of empty sections stay as they are.

Nothing outside this class should need to change. The `Gstr1Invoice` rows keep their shape, and only how they are grouped into JSON moves. The single-rate case still produces exactly one item numbered 1, so existing exports of ordinary bills come out the same.

The test should save a sale bill for a registered party with one line at 6% + 6% and one at the default rate. It then builds the return and parses `Gstr1Json.Build` output. It checks the count of `inv` entries under the first `b2b` party, so a split bill is not counted twice. It also checks that the invoice's `itms` are `(1, 12, 1000)` and `(2, 5, 1000)` by `num`, `rt` and `txval`. That fixes both the item numbering and the per-rate taxable values.